Several pet, costume and inventory screens in the lobby do nothing when touched. The inventory's lock release button opens nothing. The costume list's evolve button is dead. The pet info view wires only its enchant button, so evolve, unique enchant, rare grade evolve, option change and awaken never fire. Its padlock, sell button and per-skill option change buttons are also unwired, and its skill rows have no icons. The pet enchant page has no working auto-select. The pet list cannot scroll after a pet is sold. All of these should work end to end, so the flows can be exercised and tested without exceptions.

Right now the manage wiring sets up the pet list's grid with a panel and a slot prefab, but the list object itself has no panel or scroll view. Selling a pet removes its slot, and the code then expects a view to scroll back, so the list needs both a `UIPanel` and a `UIScrollView`. In the inventory I hook up sell and decompose but not `lockReleaseButton`, and nothing registers "ui/LockReleaseEquipPopup". The costume list has its buy and close buttons, but its evolve button and the "ui/CostumeEvolvePopupUI" prefab it opens are never wired.

For the pet info prefab, I call `OnClick` on `enchantButton` only. `MyPetInfo` indexes a `_rightButton` array to decide which right-side buttons apply to a pet, and that array is never filled. Rather than add five more single hookups, I will build the array from one ordered list: Evolve, Enchant, EnchantUnique, EvolveRareGrade, OptionChange, Awake. The child name is the lower-camel form plus "Button", and the handler is "OnClick" plus the name. That keeps the order tied to the indices `MyPetInfo` uses. This order is the thing to get right, and I still need to check it against the indices `MyPetInfo` actually uses. The padlock sprite gets "OnClickLockPet" and the sell button "OnClickSellPet". The lock object goes through the shared lock-notice helper, which adds a label and a fading `TweenAlpha` that calls "HideLockStateNotice" and starts hidden.

Option change needs per-skill buttons that tell the handler which skill was touched. I attach a `ClickMessageToParentInt` to each skill icon's `changeButton`, aimed at the option object with "OnClickChange". Its index is i + 1, because the handler counts skills from 1, not 0. The array length follows `_skillIcons.Length` rather than a hard 4. I set `_gameObjRoot` to the prefab so the info view comes back when the option popup closes. Both the pet info and the enchant page's `PetSkillIcons` need "MyCharacterSkillIcon" as their prefab, or the skill rows stay empty. The enchant page also gets "OnClickAutoSelect".

The lock release popup mirrors the decompose popup. It has a scroll view with a panel and a grid of "EquipmentPackageSellCell" slots, and each cell's checkbox reports to the cell itself. There are six grade checkboxes whose `radioButtonID` is the group's bit (1 << i), the same as for decomposing. There are also six limit-level boxes, "level40" to "level45", where the last means 45 and over and they count only while the unique group is checked. All twelve report to the prefab root. The existing `lockNoticeObjectTweenAlpha` sits on a separate object. The popup fades `lockNoticeObject`, so the tween has to be on that object: I destroy the stray one and add a fresh `TweenAlpha` there, with "HideLockStateNotice" on finish. This probably keeps the fade from acting on a throwaway object. The release button calls "OnClickEquipLockRelease".

Alongside this, the lock-notice helper and the option change prefab registration live in the shared character wiring. The training material pickers and the dungeon recommend popup are wired separately in the same round.

The test should cover the lock release end to end. Lock an unequipped normal piece and open the popup with `lockReleaseButton`. Check that the grid's cell carries that piece's isn, then tick "grade1" and press `releaseLock`. Wait for the piece to unlock, and assert the request "UpdateItemLockMultiple" with the sid, the isnList and lock_yn=0. Assert the notice label reads COMMON192, and that no exceptions were raised.